The editor tool that sets the width of UI sprites has a meaningless class name, delllll, and its context-menu method is named AA. Nobody reading the scene setup code or the component list can tell what it does. It should get a descriptive name so the tool is understandable and discoverable.

The component class is being renamed to SpriteWidthSetter in its own file, and its method AA becomes SetWidths. The scene-building code in Scenes adds this component to the tools object and fills spritesUI with two UI2DSprite entries, IconA and IconB. That call still refers to delllll by type, so it has to follow the rename or it will stop compiling. Nothing else in this call changes: same object, same field, same two sprites.

The ContextMenu label "AA" probably stays as is, so the menu entry users click does not change. I still need to check the project for other places that use the old type or the AA method, including other scene builders and serialized scene or prefab references. Renaming a MonoBehaviour can break existing component links unless the script asset identity is kept. A test should confirm that scene setup still adds the component with both icons in spritesUI.